The per-parameter data array on MethodGlobalData is named `paramasas`, which is a misspelling that makes the audit plugin's code harder to read and search. Give it a clear, conventional name everywhere it is used, with no change in behaviour.

Today MethodGlobalData keeps one ParameterData per parameter of the AptMethod in a field called `paramasas`. The constructor sizes it from `method.getParameters().Length` and fills each slot, and `clean()` nulls it. The name is unclear and looks like a typo, so anyone reading the divisor and zero-passing checks has to guess what it holds. Renaming it to `parameters` matches what it stores and the wording of the nearby comments.

This is a pure rename of an internal field, so every access has to change in the same step or the build breaks. In the plugin that walks the data, that means the bounds checks `b < met.paramasas.Length` and `a < ret.paramasas.Length`, the per-method loop, and the indexed lookup through `PassedToMethod.pos`. I will also look for any other readers in the assembly. The logic stays the same, including the bounds checks that skip parameters beyond the recorded data. So the existing audit tests should pass without edits, and they are the regression check.